Export in the persistent-storage import/export code is fragile. If one item cannot be turned into an export entry, the export breaks when it later reads that item's entity. This happens while preparing a selection together with its parents, and while collecting an item's children. Separately, when exporting settings, one id that has no byte data and no string value stops the whole call and returns false, and the remaining ids are never processed. Export should skip the items it cannot handle and carry on with the rest.

MakeExportItemDto returns null when it cannot build an item, and the comments already say so. Three callers do not cope with that. In the selection loop, the result is used right away through itemToAdd.Entity.Parents. A parent found in the same selection is built and handed straight to AddToPrepared. When children are gathered, the results of Select go into toAdd, and the loops that follow read Entity on each of them. A single failed item therefore throws a null-reference error and aborts the export. In the settings export, when no byte data comes back and GetStringSettings yields an empty or null string, the code runs `return false`. As the comment notes, that leaves later ids unprocessed and skips the buffered exceptions.

I want one consistent rule: an item that cannot be built is left out, and the loop keeps going. For the selected item I continue to the next one. For a parent I call AddToPrepared only when the dto is not null. For children I filter out nulls before AddRange, so the later loops never see one. For settings I replace `return false` with `continue`, which moves on to the next id. I also update the comments there and at the child collection so they describe the new behaviour.

I choose skipping over making MakeExportItemDto throw because other callers probably rely on its null contract. Skipping keeps the change local. A skipped setting is not added to _exportedSettingsItemIds, which seems right, but how the method's return value and the buffered exceptions look afterwards still needs checking. Tests should check that an export with one unbuildable item or child still contains the others. They should also check that a settings id with no value no longer stops the ids after it.